The entity enums carry duplicate alias members, such as Queue for PopPrint and Permanent for ScanFlow. They were added only so older web code could keep its names. These aliases should be dropped so each value has one canonical name. The Mfp Simple panel should then refer to the real member names and keep behaving the same.

In this controller, the Simple panel picks the user's queue connectors with DestinationTypes.Queue. It picks scan flows with FlowType.Permanent. Judging by the enum definitions, Queue is just PopPrint under another name and Permanent is ScanFlow under another name. Once the aliases leave the enums, these references stop compiling. I switch them to PopPrint and ScanFlow directly. The compared values are the same, so the filter, the OrderBy on Name or Order, and the rest of the view logic stay the same. I don't rework the filtering, because keeping the diff to name swaps makes it clearly behaviour-neutral.

The same rename touches other places. The scan home index uses Permanent. The print controller uses MyDocumentsSpool, which becomes SharedQ. ScanBackend uses Zenmebex, which becomes ZenmeBex. The destination controller uses Smb and the OneDrive and SharePoint aliases. The OCR tests use older enum names too. Other files probably still need a look for leftover aliases. A test should check that the Simple panel still lists only enabled ScanFlow-type flows and only PopPrint connectors, sorted by name.